The line-style and line-cap menus in the drawing toolbar are hard to maintain because the fields behind their menu items have meaningless names such as `_f2203_` or `_f2215_`. Nothing in the code says which name is the dash style, which is the third start arrow, or which is the end-side "none" item. The start-side and end-side cap items look alike, so mixing them up is easy and would highlight the wrong tile. I want these menu items, and the references to them in every file, to have names that state their role. Menu behaviour should not change at all.

The selection logic in this file adds one `ListInformationItem` for each menu entry. It then walks an if/else-if chain to find the entry that matches the current `LineStyle` or `LineEndCap`, and stores that entry's position in `nSelectionIndex`. Every branch compares `menu` against a field with a name like `_f2204_` or `_f221b_`. There are four pen-style branches, a start-cap chain that runs through the arrows, blind plugs and reversed arrows, and an end-cap chain that covers `CAP_NONE` and then the same nine caps. The comments warn that each style matches only its own field, and that swapping the end-side fields for the start-side ones would highlight the wrong tile. That warning is needed only because the names give the reader no help at all.

I want to give each menu item a name that states its role. The pen-style items become `MenuItemPenStyleSolid`, `Dash`, `Dot` and `DashDot`. The start-side caps become `MenuItemLineStart1` to `MenuItemLineStart9`, and the end-side caps become `MenuItemLineEndNone` and `MenuItemLineEnd1` to `MenuItemLineEnd9`. The numbers follow the order of the chains: arrows 1 to 3, then blind plugs 0 to 2, then reversed arrows 1 to 3. With that order, `CAP_BLIND_PLUG0` pairs with item 4, and `CAP_ARROW1R` pairs with item 7. I have to read this pairing from the current comparisons, not from the field numbers. The end-side `_f220a_` is the "none" entry and sits outside the run of `_f2215_` to `_f221d_`.

The code suggests another approach: replace these long chains with a table that maps each enum value to its menu item. That would be shorter. However, it changes the structure of the selection code, and I want this step to be a pure rename that anyone can check by eye. Good names also make a later refactor to a lookup table much easier to review, so I am leaving the chains in place.

A rename like this only works if every reference is updated at once. The fields are declared somewhere, probably in the designer part of the class, and I still need to check that. In another file, the P7 customisation removes the three reversed-arrow items from both `toolStripLineEnd` and `toolStripLineStart`. That code must now refer to items 7 to 9 on each side. The owner-draw and click handlers compare `sender` and `e.ClickedItem` against the pen-style fields, so they need the same new names. Some other code reads `ci._f220a_` from another object and adds it to `soll`, so that access must become `ci.MenuItemLineEndNone` too. In the same pass, a few neighbouring members with equally unclear names get readable names: `toolStripFileEdit`, `projects` and `windows`.

The main risk is a silent mismatch between names, because the compiler would accept it. If I assign `MenuItemLineStart8` to the field that was really item 7, everything still builds, but the wrong tile is highlighted. For P7 it would also remove the wrong entry. I will map every old name to exactly one new name and apply that single mapping everywhere, so the start and end sets never get crossed. The fallback rules stay as they are: a style that is not listed leaves the selection at 0, and a click on an unknown item still selects `STY_STDLINE`.

A test should open each menu for every `LineStyle` and every `LineEndCap`, on both the start and end side, and check that the highlighted index matches the item with the same role. It should confirm that clicking each pen-style item produces the expected style. In the P7 configuration, it should confirm that only the three reversed arrows disappear from each cap menu.